The DOTween completion callbacks in Stage3Handler are wrapped in explicit `new TweenCallback(...)` constructions even though C# converts method groups to delegates implicitly. This makes the tween chains noisy and inconsistent with how callbacks should read across the project. TreasureBoxHandler and Stage0CameraHandler use the same verbose form. The callbacks should be passed directly as method groups. The aim is cleaner, uniform tween setup with no change in behavior: the same methods must still fire when the same tweens complete.

Stage3Handler currently wraps every `OnComplete` argument in an explicit delegate construction: `OnChangeStage`, `OnCrashWall` and `OnCompleteEndWallTween` on the end-wall tweens, `failToThroughWall` on the failure path, and `GlobalData.bullet.ThrowEndAnimation` on the bullet's vertical drop. `OnComplete` takes a `TweenCallback`, which is parameterless and returns void. Each of these targets has to match that signature already, or the explicit wrapping would not compile. So passing the method group directly produces the same delegate through the compiler's implicit conversion.

I am keeping this to the call sites rather than switching to lambdas such as `() => OnChangeStage()`. A lambda would add an extra closure layer with no benefit, and the method-group form reads closest to what is already there. The `GlobalData.bullet.ThrowEndAnimation` case needs one thought. A method group on an instance expression evaluates `GlobalData.bullet` at the moment `OnComplete` is called, just as `new TweenCallback(...)` does. The bound target therefore does not change. If the bullet reference is replaced later, the callback still points at the original object, as it does today. The same holds for `this.lightning` in Stage0CameraHandler.

The tween durations, eases and delays stay exactly as they are, as do the Korean comments beside the calls. I apply the same edit in TreasureBoxHandler (`RemoveBox`) and Stage0CameraHandler (`this.lightning`) so the style is uniform. It is probably worth searching the project for any remaining `new TweenCallback(` uses. A check should confirm the project compiles and that each tween still fires its original callback on completion. In particular, the stage transition, the wall crash and the fail-through-wall path should behave as before.